The axis-title merge code does not agree on what a text fragment looks like. Each merge path reads fragment geometry, font size and owning shape under its own member names, and the font snapshot is passed around as an untyped object. Fragment data should be read through one consistent set of names and a typed font profile, so that the merge paths stay in step and mistakes surface at compile time.

In this merge routine, the median line height comes from each fragment's `Rect.Height`. The anchor fragment is found by matching `item.Name` against the anchor shape name. The font snapshot taken before `textRange.Text` is overwritten, in both the preview and the polished path, is held as a plain `object` and then passed to `ApplyFontProfile`. A sibling merge routine reads the same fragments differently, using `FontPt`, `L`, `T` and `ShapeKey`. Having two vocabularies for one `TextFragment` invites drift, and the untyped `object` hides any mismatch between capture and apply until runtime. I am moving everything onto one shape: `Height`, `Left`, `Top`, `FontSize` and `ShapeName` on the fragment, plus a typed `FontProfile`.

Here that means reading `item.Height` for the median, matching on `item.ShapeName` with ordinal comparison, as this routine already does, and declaring both snapshots as `FontProfile`. The ordinal comparison stays as it is. The sibling uses `OrdinalIgnoreCase`, and I am not changing either one. `CaptureFontProfileFromTextRange` and `ApplyFontProfile` probably need their signatures typed to match, and `TextFragment` itself needs the unified members. A test should pin down a few things. The median of heights 10, 10 and 6 should still be 10. An anchor whose `ShapeName` matches should be chosen over the first fragment, and the first fragment should be used when nothing matches. Font attributes should survive the text replacement.